The server tab has buttons to move a DataSet entry up or down, but no test exercises them. Nothing shows that the model order and the tree order stay in step, that the moved entry stays selected, or that the last entry cannot be pushed further down. I want a UI-level test that builds a DataSet with several GGIO data objects picked from the catalogue and then checks reordering in both directions. Reordering entries changes the order in which they are reported, so a regression here would quietly corrupt configurations.

Today the test class has a generic helper, Add<T>, that snapshots the server project and calls App.AddOnServerTab with a predicate on the tag. It then returns the single new element of type T under the parent. It does not expand the parent node first. For a parent that sits deeper in the tree, such as the DataSets folder under LLN0, the node probably is not loaded or visible yet. I want Add to call Ui.ExpandNode(iParent.ID) before adding, so it works for any parent and not only for top-level ones. Existing callers should not mind, since expanding an already expanded node ought to be harmless, though I should check that ExpandNode is idempotent.

Adding DataSet entries works differently from adding elements. The user selects the DataSet in the project tree, picks a data object in the tvChoosing catalogue, and clicks btnServer_Add. The catalogue loads lazily: each level is filled in its BeforeExpand handler. So I need a small recursive search that walks the catalogue, returns the first node the predicate accepts, and otherwise calls tn.Expand() to load the children before it descends. I skip nodes with a null Tag, which are probably placeholder dummies, and CDataAttribute leaves, so the walk does not run through every attribute. Before the loop I copy the collection to an array, because expanding a node can replace its child nodes while I iterate.

The predicate has to be exact. Names like Ind1, AnIn1 and IntIn1 can occur under several logical node classes in the catalogue. So I also require that the owning logical node in cServerProjectFCSort is named GGIO. I assert that the result is not null, so a missing catalogue entry fails clearly and does not fail later with a null reference.

For the setup I use App.ServerWithGGIO, then find or add LLN0 under the logical device, because it is optional in the catalogue and it brings the CFolderDataSet. Then I add a DataSet through Add. I add three entries, selecting the DataSet again before each pick, because adding probably moves the selection.

The assertions compare two views: the model order, which is the children of ds in cServerProject read as CDataSetEntry.DOName, and the tree order under the DataSet's TreeNode. I first pin that there are three entries and that both views agree. Then I select the middle entry and press Up. The first two entries should swap in the model, the tree should match, and Project.SelectedNode should be the node now at index 0, so the selection follows the moved entry. Next I press Down twice. The first press undoes the swap and the second moves that entry to the end. Finally I press Down again on the last entry, and the order must not change; this covers the boundary. The Up-at-top case is similar, but I will stop at the lower bound unless it turns out cheap to add.

No production code changes with this. The only change to shared code is the expand call in Add, which other tests also use, so I want them to keep passing.